The note size slider in the drawing sidebar does not behave as it should. While I drag it, it refreshes a snapshot of the preview face instead of showing me how large the notes will be on the video. When the value is committed, it only lands in a "FontSize" property on the view model, so the canvas does not learn that the note size changed. Dragging should preview the size live on the video, and a committed size should reach the canvas directly. Typed edits in the readout should still skip the preview.

Today the slider's PropertyChanged handler restarts the fontSizeWrite timer. When the pointer is over the slider, it also clones mainface into baseface through RenderTargetBitmapRenderTarget.Clone and resets faceRefreshThrottle. That only refreshes the preview face and tells the user nothing about note size on the video. When the timer fires, it rounds the value and compares it with the current setting. If they differ, it stores the value with NoteStrip.SizeSetting(iv) and then calls this.DataContext.SetValue<int>("FontSize", iv). That leaves the canvas to notice the change through the view model, if it does at all.

I want the pointer-driven branch to call NoteStrip.ShowSize with the rounded slider value, so the size is drawn on the video while dragging. The IsPointerOver check stays, so values typed into the readout still skip the preview. On commit, I tell the canvas directly with canvasControl?.NoteSizeChanged(iv) instead of going through the DataContext. The null-conditional call covers the case where the canvas control is not there yet. The iv != cv guard stays, so an unchanged value causes no notification. The puttingFontSize flag still keeps values the code writes back from restarting the timer in a loop. Whether anything still reads "FontSize" from the view model needs a look.

The readout formatting and the speed checkbox rows become local helpers next to where they are used. writeSizeBack shows the rounded size followed by " %". SpeedSettingRow builds each row through a NoteSizeSettings instance given speedBlock, which is an unclear pairing but it keeps the rows in one place. Tests should pin down four things: dragging calls ShowSize with the rounded value, typed edits do not, the commit notifies the canvas only when the value differs, and the readout text has the "N %" form.